The floating order window can only be moved by its existing drag area. Grabbing the window body does nothing, which is awkward for a small floating window. Users want to press the left button anywhere on the body and drag it, with the window following the pointer.

The class already holds the drag state: mblnClick, mouse_offset and newLocation are existing fields, probably used by the current drag handle. So I am adding a left-button MouseDown and MouseMove pair for the form body that reuses them. MouseDown stores the negated client-relative press point as the offset. MouseMove then places the window at Control.MousePosition shifted by that offset, which keeps the grabbed point under the pointer. This is simpler than hooking the native caption hit-test. The offset is client-relative, so if the form has a frame it may jump slightly on the first move; that needs checking.

The new subs have no Handles clause, so they still have to be attached with AddHandler where the form sets up its events. I also need to check that some MouseUp clears mblnClick. MouseMove requires the left button to still be down, so a stale flag alone cannot move the window. Tests should pin that a left press followed by a move puts the window at the pointer plus the offset. A right-button press, or a move with no button held, should leave the window where it is.